The XML summary on the SpecTypeIds class has a typo: "theb change" should read "the change". This summary appears in IntelliSense and generated docs, so the typo reads as sloppy in a class that clients use to find Revit unit identifiers. The wording should be corrected.

The summary on SpecTypeIds explains that its properties match the UnitTypeIds in Autodesk repositories for Revit 2022 and earlier. It says the client reused the same identifier names for UnitTypeId as for ForgeTypeId, so that moving to the SaaS repositories would be simple. In the middle of that sentence it has "theb change". The fix is one character. The rest of the comment is accurate and points readers to FParameterType.cs, so I leave it alone and do not rewrite the paragraph.

This is part of a general cleanup of the ForgeSupport docs. In FParameterType the enum references are being corrected to Autodesk.Revit.DB.ParameterType, and a few local variables elsewhere are being inlined or renamed. Nothing in this class changes what it does, so there is no test to write. The only check is that the XML comment still compiles cleanly into the documentation output.